The reported peak frequency (NBGF_Magflat), and the -3 dB frequency from GetFof3dbcxjsdzy, come out 0.2 Hz too low. A first-order system should peak at 0.2 Hz, the lowest frequency kept, but shows 0.00. The values should be the true frequency in Hz.

Right now NBGF_Magflat takes the index of the largest value in NBGF_Mag and multiplies it by 0.1, as though index 0 meant 0 Hz. CalSPZX keeps only the bins from 0.2 Hz upward, though, so index i really stands for 0.2 + 0.1·i Hz. Every reported peak is therefore off by two bins, and a system whose maximum sits in the first bin shows 0.00 instead of 0.20. GetFof3dbcxjsdzy has the same mistake: it applies idx * 0.1 to an index into the same trimmed spectrum. I fix both the same way, by adding 2 to the index before scaling, which stays inside the existing 0.1 Hz step convention. I also rewrite the comments so they say what the index means and give worked examples (index 13 gives 1.5, index 23 gives 2.5). Tie-breaking among equal maxima is still up to GetIndexOfMax.

This relies on CalSPZX keeping bins from 0.2 Hz in 0.1 Hz steps. If that start point ever changes, both offsets become wrong, so it would be worth checking whether a shared constant is appropriate. A test on the first-order case should assert that the peak-frequency cell reads "0.20". That value only comes out right with the offset in place, and it is what the existing 0.2/√2 chart assertion implies.